The database settings form has two problems with LAN folders. First, if a connection test passes and a later test with another path fails, Update should go back to disabled so an untested path can't be saved. Second, reopening the form after saving a LAN folder such as \\SERVER\share\db tested at 127.0.0.1 should show that IP and that folder again, as they were tested, not the stored form.

When Update saves a LAN folder, it does not keep the values as typed. For \\SERVER\share\db tested at 127.0.0.1, the database path is kept as //127.0.0.1/share/db and the host address as SERVER. The form probably fills txtbDatabasePath and txtbHostIp straight from DatabaseInformation.getDatabasePath and gethostAddress. That means a reopened form shows the stored form, which btnTest cannot read back the same way. The load has to reverse the save: the IP goes into txtbHostIp, and the folder is rebuilt as a backslash path with the server name in place of the IP. Local folders keep "Blank" as the host address and must come through unchanged. I'd rather reverse the mapping on load than change what Update stores, because other code probably opens the database from the stored path. Any rewrite of that path needs its own check first.

I also need to follow how btnTest sets btnUpdate. A passing test enables it. A failing test must clear it, not leave it enabled from an earlier pass. The existing test gets a new step: point txtbDatabasePath at the good folder and expect "Connection opened.", then test the missing folder, expect "Connection not open.", and assert Update is disabled. A new test saves the LAN pair and checks that the host IP and folder text on a freshly shown form read 127.0.0.1 and \\SERVER\share\db.